The spinning wait icon works, but its code is harder to maintain than it should be. The single "paused" frame sits in a field whose plural name suggests a collection. The frame count of 12 is also written out in several places: in the array size, in the loading loop's bound, and as 11 in the tick wrap-around check. If someone changes the number of animation frames, the loop and the wrap-around can fall out of step with the array. The icon should behave exactly as it does now, while staying consistent if the frame count changes.

WaitIcon keeps a static array waitImgs of 12 frames, filled in the static constructor by a loop that runs to the literal 12. A separate static field, waitPausedImgs, holds one BitmapImage loaded from waitpaused.png. On each timer tick, the paused branch assigns that image only when Source differs from it. Otherwise Source is set to waitImgs[index++], and index resets to 0 once it passes 11. The behaviour is correct. The risk is that the literals 12 and 11 repeat the array's size instead of referring to it, so resizing the array leaves the loop or the wrap check wrong. The plural name is only misleading.

I rename the field to waitPausedImg and update every use: its construction, the comparison, and the assignment in the tick handler. The loading loop will run to waitImgs.Length, and the wrap condition becomes index >= waitImgs.Length. That condition is equivalent to index > 11 for 12 frames and correct for any other size. I could introduce a named frame-count constant, but the array already carries its own length. Using that length keeps one source of truth without adding another name that could drift. The sequencing stays the same: index still increments after the read, so every frame from 0 to Length−1 is shown exactly once per cycle.

The paused-image check keeps its reference comparison, because the frozen bitmap is a single shared instance. A test should confirm that the frames cycle in order, wrap back to frame 0 after the last one, and that pausing shows the paused image and resuming continues from the saved index.